Single-letter locals in the plank carry placement, `c` for the actor's CharacterController and `b` for the plank's BoxCollider, make the arithmetic hard to follow. Anyone checking the height and forward offsets has to keep tracing which letter is which. The wanted result is descriptive local names across the project so the math reads on its own, with placement results exactly as before.

`CarryPosition` takes the actor's CharacterController as `c` and the plank's own BoxCollider as `b`. It derives `halfLength` and `halfHeight` from the box size times the absolute lossy scale, falling back to 2.25 and 0.06 when there is no collider. The result is raised by the larger of `halfLength + 0.04` and 0.6 of the controller height (1 without a controller). It is pushed forward by the larger of `cameraClearance + halfHeight` and the controller radius (0.3 fallback) plus `bodyClearance + halfHeight`. With `c` and `b` appearing inside nested ternaries in the same expression, it is too easy to misread which component supplies which term. I'll rename them to `controller` and `box`. That matches the `box` name I'm using for the BoxCollider in `ResolveHit`, and the sweep of similar renames elsewhere, such as `body` to `item` for a PhysicalItem and `rendererRef` to `renderer`.

This is a pure rename. The Unity implicit-bool checks on the components, the fallbacks and every constant stay identical, so the null-component paths behave exactly as now. There is nothing to restructure, and I won't pull the ternaries into helpers, because that would change the shape of a formula the comments already describe. A test, if one is wanted, should pin the returned position for an actor with and without a CharacterController and for a plank with and without a BoxCollider. That confirms the outputs are unchanged.